Scheduled job delivery breaks in two cases. When the delivery directory or delivery filename setting is empty, building the output path throws an index error instead of falling back to the defaults. When a result's file name contains an apostrophe, recording the job result fails because the duplicate-entry lookup gets a malformed query. Both cases should work, so jobs deliver and their results are recorded whatever the names contain.

When building the delivery path, the code checks `DeliveryDirectory[0] == '\\'` and `DeliveryFilename[0] == '\\'`. Indexing the first character throws on an empty string. Switching to `StartsWith("\\")` keeps the same test for non-empty values and simply returns false for empty ones. With an empty directory, the output then falls back to the application-path default. With an empty filename, the code just ensures the trailing backslash. A null value would still throw, so I should probably check whether these properties can ever be null.

The second problem is the duplicate-removal query in the result-recording method. It builds `[@file='{1}']` by string formatting `item.File` straight into single quotes, so an apostrophe in the file name ends the literal early and `SelectNodes` throws. XPath 1.0 has no escape sequence inside a literal. So I'll add a small helper that picks single quotes if the value has none, double quotes if it has no double quotes, and otherwise builds a `concat(...)` that splices each apostrophe in as a double-quoted piece. A null value is treated as empty.

Tests should cover an empty directory and an empty filename, plus file names containing an apostrophe, a double quote, and both. For each name, recording a result twice should leave exactly one entry for that file.